A failed time punch can crash the punch flow or leave the user with no useful message. This happens when the server's error body is empty or is not the expected JSON. It also happens when the last punch response is null and the attestation checks run anyway. Users should always get a readable punch error alert, and a missing response should simply skip the attestation handling.

Today, when the API call throws an ApiException that is not handled by the earlier branch, the else branch passes apiException.Content straight to JsonConvert.DeserializeObject<ApiErrorResponse> and then reads savedErrorMessage.ExceptionMessage. If the content is empty, the deserializer probably returns null, and the property access throws. If the body is HTML or plain text, the deserializer throws a JsonException. Either way the outer catch (Exception ex) takes over, and the user never sees the punch-specific alert. I'll guard the empty case and swallow only JsonException, so other exceptions still reach the outer handler as before. When nothing usable comes back, I'll show the generic dictionary-driven alert with the keys AlertTimePunch, PunchErrorMessage and AlertOk. I still need to check that PunchErrorMessage exists in the resource dictionary.

Separately, after a successful punch, Util.Instance.LastPunchResponse is set from _punchResponse, and its AttestationResponse is read without a null check. The same pattern appears in the survey-modal check elsewhere. I'll add the null-conditional on LastPunchResponse in both places, so a null response falls through to the non-attestation path. Tests should cover an ApiException with empty content, one with non-JSON content, and one with valid JSON. The valid case must still show its ExceptionMessage. Another test should cover a null punch response reaching the attestation checks.